The sync status page decides whether a cloud is connected by comparing the current provider type against a "no cloud" value. Across the project that value goes by several different names, and the page's name does not match the type the provider now reports. The page should again test against the one shared provider type. That way the download count, upload count, last-sync time and cloud status show "no cloud" correctly when none is set up, and show real values for any connected provider, including the new WebDAV-based ones.

Today the status page checks `App.databaseManager.AktCloudProvider.Type != CloudType.CloudNone` in five places. Two checks pick what `tbDocToDownload` shows. When `m_nToLoad` is `ushort.MaxValue` it shows "0", otherwise the count, and without a cloud it shows `sNoCloud`. Another check decides whether the upload count is worked out at all. A fourth picks `tbLastSync`, which also says "Noch nicht synchronisiert." when the year is 1970. The last guards the cloud status string together with `App.workerCloud != null`. Other places compare against `DatabaseManager.enCloudProvider.NONE`, `CloudDef.CloudProvderType.noCloud` or `CloudProvider.enType.noone`. That spread is the problem. The provider now reports its type as `CloudProvider.ProviderTypes`, as the new WebDAV class does through its `ProviderType` override. So the old names no longer describe what `Type` returns.

I am replacing each comparison with `CloudProvider.ProviderTypes.NoCloud` and keeping the logic as it is. Keeping a local alias or a second enum next to it would bring the same confusion back. A single "no cloud" member also means every WebDAV-family provider counts as a connected cloud here without extra cases.

The same swap has to happen wherever the old names are still used. That includes the library check that returns `rcLoad.LocalOnlyFailed`, the consistency check that pauses and resumes the cloud worker, and the main window's inbox and sync menu. I still need to look for any other uses. A test should pin down two cases. With `NoCloud`, all three text fields show `sNoCloud` and the status string is skipped. With a real provider, `ushort.MaxValue` shows "0", a normal count shows that number, and a 1970 timestamp shows the not-yet-synchronised text.